When the MingGe tooltip is closed, the code fires the HunGe tooltip's show event. Whatever listens for the HunGe tip reacts to a MingGe close, which is the wrong behaviour. Closing the MingGe tip should raise the MingGe show event, not the other tooltip's.

Right now `OnClickClose` in `MingGeTips` fires `EEventType.EVENT_SHOW_HUNGE_TIPS` with no payload. It then fires `EVENT_CLOSE_MINGGE_TIPS` with `nId`, hides `m_Btn`, and closes the `EUIType_MingGeTips` UI. The first event belongs to the other tooltip. So any HunGe listener, whatever it does, gets triggered by closing a MingGe tip, which is probably a copy-paste slip between the two tip classes. The fix is to fire `EVENT_SHOW_MINGGE_TIPS` in its place.

I'm keeping the call's shape as it is, with no payload and fired before the close event, and I'm leaving the close event and the UI teardown alone. I could drop the show event entirely, but other code probably relies on it, so I'll swap the type rather than remove it. I still need to check that `EVENT_SHOW_MINGGE_TIPS` exists in `EEventType` and look at what its listeners expect. A test should check that closing fires the MingGe show event followed by the close event with the right id, and never the HunGe event.